Launching the engineering application with RDE100 or RDE200 currently opens the RDE300 window, which does not speak the older units' register map. Those units need their own engineering window, one that shows the unit's identity and reads back a changed operation value, with a test proving it.

Today the program's entry point runs Rde300Engineering even for the RDE100/RDE200 arguments. The legacy units are driven by the RDE class over FC4 reads and FC6 writes, so that window is the wrong one. I'm giving them their own form built on RDE. The test server's simulation needs a matching register store that keeps each written value as bytes, so a write reads back. I'm not stretching SimulatedRde300 to cover both maps, because the two maps differ.

In this test file I want one end-to-end test. It opens the legacy window and clicks Connect. It checks that label_RdeSn shows the simulated serial "SN0201". Then it sets "Measurement Period" to 45 and clicks Update. After that it closes the window and opens a fresh one. The fresh window must show "45", which proves the value went through the server and back rather than living only in the form. A small helper keeps the open-and-connect step shared. As the tests in this file already do, I connect and disconnect RdeTests once first so the server is running.